The base NetActorComponent exposes a PostEvent helper to every component, even though only the client proxy component should send "me"/"pe" events to the server. Limit this ability to the proxy so other components cannot post events by accident.

Right now NetActorComponent defines a protected PostEvent(requestId, message). It builds a Hashtable with the request id under "r", the parent actor's ID (or null when there is no ParentActor) under "a", and message.ToArray() under "m", then sends it through SmartFoxWrapper.SendXt("me", "pe", data). Because it is protected, every subclass inherits the ability to send these events. The proxy component is the one that should own this. I could mark it virtual or keep it protected and rely on convention, but then the wider surface stays. Instead I move the method, with the same body and doc comment, into a new partial ClientProxyComponent file as a private method, and delete it from the base class.

The null-ParentActor case behaves the same as before. What still needs a look is whether any other subclass calls PostEvent. Any such caller breaks at compile time and needs rerouting through the proxy. A test should check that the proxy still sends "me"/"pe" with the r, a and m keys and that a is null when there is no parent actor.